On the 1st-floor key plan, a gable wall of type 3 or 4 opens a dialog that asks for its area. Two things go wrong here today. If the sheet repaints behind that dialog, the wall's stored direction (column 6) can come out wrong. If the user cancels the dialog, the wall count still goes up, so an empty row is counted. Entering a gable wall should record the direction the user drew. Cancelling should leave the x and y gable tables exactly as they were, so later rows, drawing and calculations are not thrown off.

Right now, for Shubetsu 3 or 4, the handler builds a Form13_Tsuma and shows it modally. Only if ShowDialog returns OK does it fill row y1F_Tsuma.coun (or x1F_Tsuma.coun) from x01, y01, x02, y02, Shubetsu, Muki and p.tsumamen, and then reset p.tsumamen to 0. Muki is read after the dialog closes. While the dialog is up, the message loop still runs, so pictureBox4 can repaint underneath it, and pictureBox4_Paint writes to Muki. The row then gets whatever direction the last paint left behind. Also, since cancel skips the fill, the slot that coun already points at is probably left empty but still counted. That suggests coun is advanced before this block, which I should confirm.

The fix in this file is small. I read Muki into a local before calling ShowDialog and write that local into column 6. On any result other than OK, I decrement the table's coun so the reserved slot is given back. I considered stopping the paint handler from touching the field, but paint depends on it. Moving the dialog before the point where Muki is set does not work either, because the direction is already known by then. In the 2nd-floor form, pictureBox3_Paint evidently clobbers the coordinates and Shubetsu too, so that form needs all six values saved into locals. Here the comment only names Muki, so I save only Muki. I should check that pictureBox4_Paint really leaves x01 through y02 and Shubetsu alone. The same pattern has to be applied to both the y and the x branches.

A test should open the key plan through the menu and draw a gable wall. Inside the Form13_Tsuma handler, it should trigger a paint of the current tab's picture box before entering 12.5 and pressing OK. It should then assert that the stored row has the drawn coordinates, type and direction, and 12 in column 7, since the cast truncates. A second test should cancel the dialog and assert that coun is unchanged.